Several device command methods in the POS device wrapper fill their argument arrays using casts like (int)0, (int)8811 and (int)9986. These literals are already ints, so the casts do nothing. They add visual noise and draw warnings from code analysis, and readers may wonder whether the cast matters. The goal is to clear these redundant casts so the code reads cleanly and passes analysis without such warnings. The values passed to UCommand1, and the behaviour of each command, must stay exactly the same.

Each of the command methods (the ones sending 'A', 'B', 'C' and 'D') builds a one-byte pCmd array and three single-element int arrays: parg0, parg1 and parg2. Each element is assigned an integer literal wrapped in an explicit (int) cast, and the arrays then go to UCommand1, whose return value becomes iRet. In C# a literal like 0, 8811 or 9986 already has type int, so the cast is an identity conversion. It changes nothing at compile time or runtime and only trips redundant-cast diagnostics.

My plan is to drop the casts and keep the literals and array shapes as they are. That leaves the arguments to UCommand1 identical. I leave alone the (byte)'A' style casts on pCmd, because a char-to-byte conversion is a real narrowing that the compiler requires, so it is not redundant. I also don't try to factor the repeated 0/8811/9986 setup into a shared helper or named constants. That would be a bigger structural change, and it would need care about how UCommand1 marshals the arrays, probably by reference. This cleanup is only meant to remove noise.

There is no real edge case, since no literal gets near the int range limits and none has a suffix that would change its type. The same cast pattern probably appears in other methods of this class or in sibling device files, and those still need a look for consistency. A test would only need to confirm that each command method still passes 0, 8811 and 9986 and returns UCommand1's result unchanged. In practice, a clean build with the analyzer warnings gone is the main check.